Parameter and local names in the communication and core code are unclear or misleading. Examples are single letters like d, a and t1, a parameter called signalValue that actually holds a signal, and a timer handler whose name is garbled. The names should say what they hold, without any change in behaviour, so the code is easier to read and maintain.

UpdateSignal takes an ISignal and calls it signalValue. That reads as if the caller passes a value, but what it passes is the signal object itself. That object goes into a ParameterThreadContext<ISignal> and is refreshed later on a pool thread via RefreshSignalCallback. Renaming the parameter to signal makes the name match the type and the doc comment, which already talks about "the signal reference". Callbacks, dispatcher and queuing stay exactly as they are.

This is one part of a wider naming pass. GetAlarmFileName gets device and alarm instead of d and a. A redundant copy variable in the alarm merge loop goes away, t1 becomes startTime, and OnUpdateTimeElapsed becomes OnUpdateTimerElapsed, with its event subscription changed too. The one real risk is C# named arguments. Any caller that writes signalValue: would stop compiling, so I need to search for it. Existing tests should pass unchanged, and the build itself confirms the rename.